Pricing a 표준정수공정 sheet (급속여과공정 or 고도정수공정) on the 정수시설 screen fails today because every 표준 service method throws NotImplementedException. That covers the earthwork ratios, site and structure earthwork, structures, building, mechanical, electrical and instrumentation. These sheets need to be priced from the 표준정수공정 quantity workbooks in the civil, building, mechanical, electrical and instrumentation folders, interpolating between reference capacities. Options the user turns off should keep their line position but be unnamed and cost nothing. Without this, a standard treatment plant cannot be estimated at all.

Right now the 표준 entry points in this service (표준_토공비율, 표준토공, 표준토공_구조물토공, 표준토공_구조물공, 표준_건축, 표준_기계, 표준_전기 and 표준_계측제어) all throw. The workbook groups are also gaining x표준정수공정 properties for 정수시설, 건축, 기계, 전기 and 계측제어, so the data is reachable. What is missing is the logic that turns each workbook into OrderItem lists. 개량_토공 stays as it is.

The civil workbook has a known shape. Sheet 0 holds the inputs and every later sheet is one reference capacity, with that capacity in B1 and the sheets in rising order. I want one helper that collects those sheets and their B1 values and hands them to 수량표.Pick. Pick then calls a fix callback with a single sheet, or a mid callback with the two sheets around 시설용량 and their capacities. Today Pick clamps anything below the smallest capacity to the first sheet. For a standard plant I would rather extrapolate from the two smallest, so Pick gets an optional low callback. Existing callers that pass nothing keep the clamping. Every _mid helper (토공_mid, 구조물토공_mid, 구조물공_mid, 건축_mid) then needs to accept the low flag. I still need to check their signatures and whether each one handles the extrapolating case.

The earthwork and waterproofing rows on every reference sheet read from an 입력값 sheet. So 토공비율 only writes 풍화암 and 연암 there, divided by 100 because they arrive as percentages, plus 방수종류, and then calls book.Calculate. The line templates come from sheet 1 through 수량표.Lines:
- 토공 uses rows 5 to 16.
- 구조물토공 uses rows 36 to 43 unless 가시설 is "없음", in which case it uses rows 26 to 32.
- 구조물공 uses rows 47 to 64 and then appends 구체배관공 and 기타공 as percentages of the summed amount.

Those two percentages depend on the unit named in row 3 of the column. Rather than a switch per unit, I look up a property named unit_name on the rate object, with '-' turned into '_'. That is fragile if a rate property is missing, and a test should cover every unit column.

The building workbook is a single sheet with one column per reference capacity from C onward and capacities in row 3. So 건축 picks among the columns that have data instead of among sheets, then appends 기타공. For the options, I considered dropping unchosen lines outright. But the numbering on the printed sheet should stay stable. So a 선택 helper nulls the name and zeroes Price and Amount for every line whose name is not chosen. Boolean options, and 정수지역세송수펌프 when it is not "없음", map to fixed names such as 관리동 or 송수펌프동, while the other string options pass their chosen unit name straight through. 기계 reuses 수량표.Priced and 선택. 계측제어 is just Priced with a zero head and no second calculator. 전기 is built as four lump sums from the priced table:
- 동력제어설비 adds 인버터개수 inverters when 정수지 is not "없음".
- 건축전기설비 adds 배관길이 metres of 전력간선.
- 한전직영비 is passed through as given.

Edge cases are a capacity exactly on a reference sheet, one between two sheets, one below the smallest and one above the largest. Above the largest, Pick still fixes to the last sheet. Another edge is a string option set to "없음", which is passed into 선택 as a name that probably matches no line, so it simply selects nothing.

Tests should add each process through the screen's AddOrderCommand and pin concrete figures. At 50,000 ㎥/일 on the reference sheet, site earthwork should come to 42,600, and the section totals should be 4,606,470,000, 4,830,000,000, 2,275,000,000 and 900,000,000. Turning off 직영비 should drop 4.4 and bring 4. down to 2,245,000,000. For 고도정수공정, 오존접촉지 should appear at 3.9. At 30,000 with PAC접촉조 and piles, the test should exercise interpolation between the 10,000 and 50,000 sheets.